A scheme file that has no Logo section can be opened but not saved again, so users lose edits to older or hand-written schemes. Saving such a scheme should succeed, and reopening it should give a logo that still has an image entry.

Today the LuckyLogo constructor gives a default Layout but leaves Image null. LoadFromXml keeps that default when the Logo node is missing. SaveToXml then dereferences Image unconditionally, so saving a scheme loaded without a logo fails. I could guard SaveToXml and skip the Image element when it is null. But then the reloaded logo would still carry a null Image, and any code reading Logo.Image probably trips over it later. Defaulting Image to a new LuckyImage in the constructor, as Layout already is, fixes both paths at once. The logo then saves an image entry with no name. I also need to update the comments in the constructor, LoadFromXml and SaveToXml that describe the null case.

The test should start from the default scheme file and strip its Logo element with a regex, then write the result to a temp file. It should assert that the save returns true and that the reloaded scheme has a non-null Logo.Image.